The handler that receives client packets is hard to read because its main local variable has the same name as the transaction class, cTransactionBase. Lines that mean "the class" and lines that mean "this session's transaction" look the same, even in casts and in references to the nested eEFTSystem enum. Two other locals have uninformative names: num holds the EFT type and simpleJSONRead holds the parsed message. I want these locals renamed to match the file's naming style so the routing logic is easy to follow. Behaviour must not change.

m_objServer_OnPacketsRecieved logs each incoming message. If the session key is already in m_arrTransactions, it reuses the stored transaction. If not, it parses the message, reads "EftType" and builds a transaction for that system: a cSagePayTransaction for both SagePay variants, a cVerifonePsdkTransaction (which takes the session key), a cPAXTransaction, or a plain cTransactionBase as the fallback. It stores the new object under the session key and then calls ProcessPosRequest on it. If an exception is thrown, it logs it, creates a fresh base transaction and uses that to call SendException.

The problem is naming, not logic. The local is declared as "cTransactionBase cTransactionBase", so the type name and the variable name are spelled the same. The compiler resolves this, but a reader has to stop at each use and work out which is meant. The clearest examples are the cast "(cTransactionBase)m_arrTransactions[...]" and the enum access "cTransactionBase.eEFTSystem". On the assignment lines in the switch it is also not obvious that an object is being replaced rather than a type being referenced. "num" says nothing about holding an eEFTSystem value, and "simpleJSONRead" only repeats its type.

I will use the prefixes this file already uses elsewhere (m_objServer, m_szAppPath, m_arrTransactions). The transaction local becomes objTransaction, the parser becomes objParse, and the enum value becomes eEftType. I am not going to refactor at the same time, for example by pulling the duplicated "assign m_szAppPath" line out of each switch case or by merging the two nearly identical exception blocks, which differ in their log text. Both would be reasonable, but mixing them into a rename makes the change harder to check by eye. A rename that keeps every statement in the same order can be reviewed almost mechanically. I am also leaving ex2 and ex4 as they are, to keep the scope small.

The main thing to watch is that every use is renamed, with no stragglers. Any place where the local name is missed but the class name still happens to be valid would not always fail to compile; it could quietly mean something else. Because the old local had the same spelling as the type, a leftover "cTransactionBase" inside the method must now be the type. I will go through each occurrence and confirm that the cast and the eEFTSystem references still mean the type, and that every assignment, null check, Add, ProcessPosRequest and SendException call now uses objTransaction. The variable is local to this method, so nothing outside it should need to change. I still need to check that no other code in the project names these locals.

The existing comments describe behaviour that must stay exactly as it is. Only the first packet of a session picks the handler from "EftType", and later packets reuse it whatever they contain. Unknown types fall back to the base transaction. The exception path logs the error and sends it back through a new base transaction. The rename must not change the order of checks, which object ends up in m_arrTransactions, or which object ProcessPosRequest and SendException are called on.

A test should confirm that behaviour is unchanged. The first packet with each EftType value should create the matching transaction class and store it under the session key. A second packet on the same session with a different EftType should still reach the first handler. An unknown type should produce a base transaction. A throwing constructor or a throwing ProcessPosRequest should produce the same log line and the same SendException reply as today.